Each response model for bank accounts, exchange and orders declares its own "result" property, with the same JSON mapping copied over and over. That duplication is easy to get wrong. These models should share one generic way of carrying their typed result, so the wrapper is defined once.

Right now AccountMovementsBankAccountsModel derives from BaseModel and declares its own Result property of type BankAccountsResult, tagged with JsonProperty("result"). The exchange and order responses (ExchangePriceResponse, ResponseExchangeOrder, ResponseOrden, StockSearchModel) repeat the same property with only the type changed. That is why this file pulls in Newtonsoft.Json at all. I can move these classes onto the generic BaseRequestModel<T> in Belroza.Mobile.UI.Models.General. I'm assuming it already carries the "result" mapping and whatever BaseModel supplied, which I still need to confirm. With that, each class body becomes empty, and the Newtonsoft using gives way to the General namespace.

The classes keep their names, so existing callers and deserialization code probably keep working. I still need to check that Result stays settable and keeps the same JSON name on the generic base, and that no caller depends on these types being exactly BaseModel. A test should deserialize a typical bank-accounts response and confirm that Result is filled in with the accounts as before.